There is no way to save a drawing's vector layers as SVG. Shapes the user draws (paths, polygons, smoothed curves and ellipses) can only leave the program as pixels, so they lose sharpness when scaled and cannot be edited in other vector tools. We want an SVG export that asks for a file name, starting next to the current image, and writes the layers at the image size. Each shape should keep its colour, bitmap layers should be embedded as images at their position, and the background colour should be included when the user chooses it.

The helper class ends with the dithering settings routine, and nothing in it writes any vector format. The layer data already carries what an SVG needs. Each `LayerInfo` has either a `GraphicsPath` in `path`, a point array in `points` with a `curve` flag, a bitmap `bm` placed at `x`,`y`, or a `rect` that describes an ellipse, plus a `color`. What is missing is a way to turn these into SVG markup and a save dialog around it. I plan two public entry points. `ExportAsSVG` owns the dialog and the file write. `GetSVG` builds the string, so tests can check the output without any UI.

Polygons and curves should not get their own SVG code. I will build a temporary `GraphicsPath` for them with `AddPolygon` or `AddClosedCurve`, so paths, polygons and curves all go through one path-data writer. `AddClosedCurve` already turns the cardinal spline into Bézier segments, so the SVG matches what GDI+ draws and I avoid writing a second spline smoother that could drift from it. A polygon needs more than two points. Layers that already have a path are cloned, so one `Dispose` covers both cases and the layer's own path is never touched. The order of checks is path, then points, then bitmap, then a rect with positive width and height as an ellipse. Null entries are skipped, and a null list returns without opening the dialog.

The path writer reads `PathPoints` and `PathTypes`. The low three bits give the point type: 0 starts a figure and becomes M, 1 is a line and becomes L, 3 is a Bézier point. The 0x80 bit closes the figure and becomes Z. Bézier points come in groups of three, and C has to be written before the first point of each group, not before every point. A small counter walks back over the run of earlier Bézier points and stops at a point of another type or at a close flag. C is written when that count is divisible by three. This handles several curve segments in a row, such as the four segments of a closed curve.

Numbers must be written with the invariant culture. On a machine that uses a decimal comma, `1,5` would otherwise mix with the comma between x and y and break the path. The coordinate format keeps at most two decimals, which is enough for this output and keeps the file small. Colours go through `ColorSpaceConverter.Color2HEX`. Bitmap layers are saved to a memory stream as PNG and embedded as base64 data in an `image` element that uses `xlink:href`, so the root element needs the xlink namespace declaration.

In the dialog, `path` may be a folder or a file. For a folder I start the dialog there. For a file I start in its folder, and only if the file exists do I suggest its name with an .svg extension. The rest of the wiring, such as a menu command in the main form and probably a language entry for its caption, still needs a look once this helper exists.

Tests should cover these points. A square polygon gives M, three L and a Z. A path with two Bézier segments gives exactly two C commands. The output under a decimal-comma culture still uses dots. The background rectangle appears only when `background` is true. Null layers are skipped. A bitmap layer produces an image element at its x and y with its width and height.